The plugin cannot be set up, torn down and set up again in one host process. Setting the palette a second time, or running the cleanup, ends in a WPF error about overriding font metadata that has already been overridden. Loading the theme again stacks more copies of the same resource dictionaries into the application. The hosted-mode install path lookup leaves registry handles open. I want the plugin to survive repeated init, palette and cleanup cycles without errors or duplicated theme resources, keeping the Segoe UI font default, and to release registry handles after reading them.

SetPalette sets Segoe UI as the default FontFamily for TextElement and TextBlock through OverrideMetadata. WPF accepts only one override per property and type, so the code guards each call. The guard reads FontFamilyProperty.DefaultMetadata.DefaultValue, though, and that is the property's base default, not the default for the type. The base default never becomes Segoe UI. So on a second call the guard passes again and OverrideMetadata runs a second time for the same type, which WPF refuses. The fix is to compare against GetMetadata(typeof(TextElement)) and GetMetadata(typeof(TextBlock)). That metadata reflects an earlier override, so after the first call the check finds Segoe UI and skips. This depends on FontFamily equality matching two instances built from the same name. I expect it to, but it is worth confirming, because otherwise the guard would still let a second override through.

The cleanup method has the same problem from the other direction. It tries to "restore" the defaults by calling OverrideMetadata again, passing DefaultMetadata. That is a second override for a type already overridden by SetPalette, and it reuses a metadata instance that already belongs to the property. It probably throws every time after SetPalette has run. WPF has no way to undo an override. So the honest answer is to stop trying and to leave a comment saying the font default stays for the life of the process. The Clear of every merged dictionary in that method is a separate question. I am not touching it here, but it still needs a look of its own.

The theme loading checks MergedDictionaries.Contains(res) before adding, but res is always a freshly built ResourceDictionary, so reference equality never matches. Every init merges another copy. I will compare by Source instead, using Any with System.Linq. Edge cases: dictionaries merged without a Source have null and simply won't match. A dictionary merged elsewhere under a differently written URI for the same file, such as absolute versus relative, would still count as different. I think that is acceptable, since this code builds the URI the same way each time.

In hosted mode the registry lookup opens the 32-bit HKLM base key and then the product subkey, and disposes neither. I will wrap both in using blocks and keep the null check on the subkey inside. The behaviour stays the same: if the key is missing or AppPath isn't an existing directory, InstallDirectory is left as it was.

Nothing else in this file needs to move for these changes. I should still check whether anything else in the project relies on the cleanup resetting fonts, since it will no longer try.

For tests, the useful things to pin down are these. Calling SetPalette twice does not throw. Cleanup followed by SetPalette does not throw. After the first call, the type metadata for both TextElement and TextBlock reports Segoe UI. Running the theme merge twice leaves exactly one dictionary per Source. These need an Application instance and an STA thread. Because metadata overrides stick for the whole process, the font tests have to accept that an earlier test may already have applied the override, and should not depend on running first.